When blend shapes are baked into the mesh, every shape's offset is added at full strength and the configured per-shape weights have no effect. The result should match the weights the user set, with each shape's offsets scaled by its weight and summed, so partial-strength shapes bake correctly.

Right now the loop over blend shapes reads frame 0 of shape 0 through GetBlendShapeFrameVertices on BSMesh. It adds BSOffsetVertices and BSOffsetNormals straight into ShakedVertices and ShakedNormals. The comment says as much: two shapes that each move a vertex by 0.1 give 0.2. BSWeightList is indexed by i, so it probably holds one weight per shape in the outer loop, but the accumulation never reads it. That is the bug. The fix is to multiply each offset by BSWeightList[i] before adding, and to update both comments so they stop saying the weights are ignored.

I am not changing the frame or shape index. It still reads frame 0 of shape 0, which assumes each BSMesh holds a single shape. Multi-frame interpolation is a separate concern. Tangents are still read but not accumulated, and I am leaving that alone.

I still need to check what scale the weights use. If they are 0–100 like Unity's SetBlendShapeWeight, the offsets would be 100× too large. I am assuming 0–1 here. I also need to check that BSWeightList has as many entries as there are shapes.

A test should show that weights of 0.5 and 0.5 on two 0.1 offsets move the vertex by 0.1, that a weight of 0 leaves the vertex at its base position, and that the base mesh is left unchanged.